When starter.ini has no ImVordergrund entry, for example on a fresh install, the settings dialog shows "Hintergrund" as selected. The main window treats a missing entry as foreground. The dialog should show the same default as the running program, so the two don't disagree.

When Form_Einstellungen loads, it reads "Einstellungen"/"ImVordergrund" from starter.ini in the parent of the user application data folder. Only the exact text "True" checks rad_Vordergrund. Anything else, including a missing key, falls to the Else branch and selects Hintergrund. The comment there says a missing or any other value selects Hintergrund. So on first start the window is topmost while the dialog claims background. If the user then saves without touching the option, the setting probably flips to background without them meaning to.

The cleanest fix is to pass "True" as the default to oDatei.INIRead, which appears to take a default argument. I still need to check that its signature really has that parameter. The exact-match rule stays as it is: any present non-"True" value, such as "False" or junk, still selects Hintergrund. I'll update the comment to match.

A test should start with an INI that has no such entry. It should check that the main window is TopMost and that the dialog shows rad_Vordergrund checked.